The documents we generate in Word (membership application, board filing letter, credit refund) each pass paragraph formatting to the shared writer under different names for the same options: alignment is "align" in some places and "alignment" in others, font size is "fontSize" here and something else there, and vertical gaps appear as "space", "spaceBefore" or "spaceAfter". The membership application should use one consistent set of names that matches the writer. Its gaps should come after the title, the request paragraph and the online-submission line, so the layout stays predictable and the calls build against the writer's single signature.

Today MembershipApplicationDocument calls writer.Paragraph with fontSize and spaceBefore for the centred title, spaceBefore on the DocumentRequest paragraph, and spaceBefore on the italic DocumentOnline line. BoardFilings uses align and space, and CreditRefunds mixes align and fontSize with spaceAfter. These are probably leftovers from earlier shapes of the writer's Paragraph. I am moving every caller to one vocabulary: size, alignment and spaceAfter. Here that means the title takes size: 14f and spaceAfter: 0.3f, and the other two spacing arguments become spaceAfter with the same values, 0.4f and 0.3f. I am not keeping alias parameters on the writer. Having two names for one option is exactly what let the call sites drift apart.

Renaming spaceBefore to spaceAfter is not only cosmetic. The gap moves from above each paragraph to below it. For the title this reads correctly: the space belongs between the heading and the "To" line. For the request and the online line, the gap now separates them from what follows. That layout change is deliberate and worth a visual check on a generated application. The positional call for DocumentTo depends on the writer's parameter order, which I take to be bold, italic, size, alignment, the spacing value and a final bool. The comment beside it already warns about this, so I need to confirm the order still holds after the other callers are aligned.

While I am in the file, I am dropping the Common.Lookups, RegistryLookups and Printing usings, which this document probably no longer needs. BoardFilings and CreditRefunds are changing alongside. Any other caller of Paragraph still needs checking for the old names. A test should generate the application and assert three things: the title is 14pt and centred, it has spacing after it rather than before, and the request and online paragraphs carry their gaps after.